Provider selection from the access point code PtOznaka compares against bare numbers 10, 20 and 30 in many places. The checks should state which provider each code means (MeR, ePoslovanje, FINA), so they read clearly and cannot drift from the provider enum.

Right now this liquidation path picks MeR, ePoslovanje or FINA by comparing era.PtOznaka with the literals 10, 20 and 30. Any other value aborts the liquidation. The same numeric checks are repeated in the other forms and handlers. Nothing ties these numbers to eInvoiceProvidersEnum except the comments. I want each comparison to cast the matching enum member to int. A separate set of constants would just be a second source of truth next to the enum.

This only keeps the behaviour if MeR, ePoslovanje and FINA have the underlying values 10, 20 and 30. I still need to confirm that in the enum, and set the values explicitly if they aren't. This file assigns the qualified Enums.eInvoice.eInvoiceProvidersEnum, so I need to check that the short name resolves here. A test should pin down that codes 10, 20 and 30 map to their providers and that any other value still aborts.